When an exported range sits on a sheet whose name has a space (like "My Data"), a later export does not recognise the range name it made before and adds a duplicate. Chart link IDs also ignore the workbook, so same-named charts in different workbooks can collide. Both should be stable.

Today the range export builds refersTo by joining s.Name, "!" and the A1 address, with no quoting. Excel itself quotes sheet names that contain spaces or other special characters, giving something like 'My Data'!$A$1:$B$2. So the string I build probably never matches the reference stored on a name from an earlier export, and a second name is added. Rather than loosen the comparison, I will quote the sheet name the way Excel does. A name that starts with an ASCII letter or underscore and contains only word characters and dots stays bare. Any other name is wrapped in single quotes, with inner apostrophes doubled. I still need to check two cases against how Excel behaves: sheet names that look like cell references, such as "Q1", and names that start with a non-ASCII letter. The test should name a sheet "My Data", add a range name to it the way an earlier export would, and check that NameExportRange returns that name and that the workbook still has one name.

In the chart branch, workbookName is set to c.Name, the same value as chartName. As a result the hash fed to CreateNameHash depends only on the chart's name. Taking the name from chart.WorkbookName makes the link ID depend on the workbook as well.